The XML reader's raw-text capture is incomplete. When a document contains CDATA sections or conditional comments (the `[if ...]` and `[endif]` forms), the characters of those constructs do not appear in the captured text. Anything that relies on that text to reproduce or inspect the input therefore loses or corrupts those parts. Separately, the namespace scan that looks at the start of a document can miss declarations on a tag that ends right at the end of the input, so short documents may report too few namespaces. Both should give complete, correct results.

The reader is a character-driven state machine. Each state method takes one char, sets `currentState` and `currentStateIsStateBase`, sometimes sets `valuestate`, and returns a `StateResult`. Alongside this it keeps `safebuffer`, which holds the text of the current construct as read. None of the CDATA states append anything to `safebuffer`: `StateCDATA`, `StateCDATAc` through `StateCDATAcdata`, `StateCDATAcdatai`, `StateCDATAcdataii` and `StateCDATAcdataiii`. The conditional-comment states have the same gap: `StateIFi`, `StateIFif`, `StateIFifi` and the `StateENDIFe` through `StateENDIFendifi` chain. So once the machine leaves the base path into one of these constructs, every character it consumes is dropped from the buffer. That is the cause of the missing text.

The fix that fits how these states work is to append `c` as the first action in each of these methods. Each one consumes exactly one character whatever branch it then takes, whether it matches the next keyword letter, falls back, or completes on `>`. Appending at the top covers every branch without editing each return path. I prefer this to appending once when the construct closes, because a fallback branch can leave the construct midway, and the characters read before that point must still be in the buffer.

Two existing appends need rethinking: the one made on the transition into `State030` and the one on the transition into `State050`. The invariant I want is that every character is appended exactly once, by the state that consumes it. Those two sites look like they compensate for the missing capture further along, so keeping them would probably double a character or put it in the wrong place. I am dropping both. I still need to read `State030`, `State050` and the states that follow them to confirm the character is recorded elsewhere on each path, and not simply lost.

The second problem is in the namespace scan. The loop runs `while (!reader.EOF && reader.Position < 1500)`, and the body handles `stag` states and collects namespaces into `nslist`. If the read that finishes a tag also sets `EOF`, the loop condition fails before that tag's attributes are looked at. I am changing the loop to test only `reader.Position < 1500`, and adding an `EOF` check after the tag handling that returns `nslist`. That way the final tag is always processed before the scan stops. I need to check that no read happens between the top of the loop and the new check that could fail at end of input. I also need to check that the existing path for a state still running after 1500 characters still ends the scan with whatever has been found so far.

For edge cases, the CDATA terminator handling matters. `StateCDATAcdataii` and `StateCDATAcdataiii` deal with `]` sequences, including runs like `]]]>`. With the append at the top of each state, each `]` is recorded once no matter how the states bounce between each other. The conditional-comment keyword checks accept both cases of each letter, and the captured text must keep the original case. A tag that is cut off at end of input, as opposed to one that is complete, should still end the scan cleanly.

Tests should pin down the following. Feeding `<![CDATA[a]]b]]>` should capture exactly that text, with no missing or doubled characters. The same should hold for `<![if IE]>` and `<![endif]>`, including mixed-case keywords. A partial keyword that falls back, such as `<![CDAX`, should still capture every character read. A constructs like `<!--` and plain tags, which go through the `State030`/`State050` transitions, should capture each character exactly once. Finally, a document made of a single root tag with namespace declarations and no trailing content should have all of them reported by the scan.